The lockout check and the alarm-counting loop in this desktop code use local names that say nothing about what the values hold. Names like iSetupLoot, refreshX and lt make it hard to see that the first is the core system results and the others are an alarm being active and being acknowledged. Rename these locals so the logic can be read at a glance. Behaviour must not change.

In getLockoutState, the object fetched from IApp for SectionCode.Results_Core_System is cast to ICoreResultsE but stored as iSetupLoot. That name suggests setup data, not results. I'm renaming it to coreResults so the bit test against Lockouts for each index in cas.Array clearly reads from core results. In the alarm loop, refreshX holds what RefreshOutput returns for that alarm's timer and lt holds AlarmAckList[x]. I'm renaming them alarmActive and acknowledged. With those names the three counter branches read as what they are: a raw count of lit alarms, acknowledged ones, and lit but unacknowledged ones.

The rename is only local and matches the same cleanup elsewhere, where EveryData and t become everySampleEventIndex and everySampleEvent. I keep the expressions exactly as they are, including the non-short-circuit & in the acknowledged branch next to && in the else branch. Both are bools, so the result is the same. Changing the operator isn't part of a pure rename. No other code should be affected because these are locals. A test only needs to confirm that the lockout result and the three alarm counters stay the same for mixed active and acknowledged inputs.